The deflate output stream computes its own Adler-32 trailer checksum, while the project's shared Adler-32 helper does the same job a different way. The helper also takes a modulo on every byte, which is needlessly slow on large inputs. I want one Adler-32 implementation that is fast on large buffers and used by the deflate writer. The zlib trailer bytes must stay exactly as they are. The redundant compression-level check in the header writer should also be tidied.

Right now DeflateTransform tracks Adler-32 in two uint fields, adlerA (starting at 1) and adlerB. Its private UpdateChecksum sums bytes in blocks of up to 3800 and reduces both sums modulo 65521 only at the end of each block. At finish it packs the checksum as (adlerB << 16) | adlerA and writes the four bytes big-endian. Meanwhile Adler32.Update keeps the checksum in a single long, with a in the low 16 bits and b above them. It computes the same value but applies % 65521 to both sums on every byte. So there are two copies of the algorithm, and the shared one is the slower of the two.

Rather than leave the writer's private loop in place, I want to move its block-wise reduction into Adler32.Update and have DeflateTransform call that helper. The sums are longs there, so a 3800-byte block cannot overflow. The writer then keeps one long checksum field starting at 1, which means a = 1 and b = 0, the standard Adler-32 seed. The trailer shifts that long directly. Both halves stay below 65521, so the value fits in 32 bits and the four bytes come out the same as before. Empty writes still skip the update, so an empty stream still yields a checksum of 1. Any other callers of Adler32.Update probably only see a speedup, but I still need to check them.

In WriteHeader, the check for level == LineWeight.Level0 is probably already covered by the "<= Level2" comparison. That depends on Level0's numeric value, which I need to confirm. If it holds, I can drop that clause.

Tests should compare against known Adler-32 values. They should cover buffers longer than 3800 bytes, input split across several writes, a nonzero offset, and the exact trailer bytes of a finished stream.